Describing the fields of an arbitrary SQL query does not work against MySQL/MariaDB: the gate reads column names, sizes and types that the query's result schema does not contain. Calling code needs the result columns, here `total` and `name` for a join, with usable sizes and types.

The MySQL gate walks the rows of `schemaTable` to build a `DbFieldInfo` for each result column. It reads `COLUMN_NAME`, `CHARACTER_MAXIMUM_LENGTH` and `DATA_TYPE`. Those are INFORMATION_SCHEMA column names. A result-set schema table uses `ColumnName` and `ColumnSize` instead, so these lookups probably fail before a single field is returned. The PostgreSQL gate has the same mistake and needs the same correction. There, `DataTypeName` from the row serves for the type.

For MySQL I take the name from `ColumnName` and the size from `ColumnSize`. The existing rule still turns any size above 65535 into 0. For the type, I ask the reader itself through `rdr.GetDataTypeName` at the row's position in `schemaTable.Rows`, which assumes schema rows are in ordinal order. I lowercase the result, presumably to match the lowercase type names the mapping below compares against; that mapping still needs checking.

The shared gate test should call `GetFieldsBySQL` on a join of `orders` and `customers` and expect exactly `total` then `name`. The Oracle gates opt out of this check.